The Scene test harness can only simulate a full click on a named button. Tests that need to press and release separately, such as checking a tab darkens while held, or dragging off before release, poke Input fields by hand. That code is mouse-only and never clears the mouse flags afterward. Tests need a way to press or release at any position, on touch and mouse platforms alike.

Right now `click` looks up the button's position and runs a two-step loop. Each step sets `Input.touches` on Android or iPhone, sets `mousePosition`, `mouseDown` and `mouseUp` on every platform, and then calls `frame()`. That is the only place the platform choice lives. The store tests J10 and the drag-off one skip it. They set `Input.mousePosition`, `Input.mouseDown` and `Input.mouseUp` themselves and call `s.frame()`. That never sets touches, so on a touch platform those tests don't exercise the touch path. They also leave `mouseDown` true when they set `mouseUp`, a state `click` never produces.

I'll pull the loop body out into a public `press(Vector3 pos, bool down)` that runs exactly one frame, and rewrite `click` as a press followed by a release at the same position. The frame order and flags stay the same as before. A release at a different position is then just `press(otherPos, false)`. I chose this over a separate drag helper or extra parameters on `click`, because one primitive covers hold, release and drag-off. The store tests switch to `press`. Their extra trailing `s.frame()` stays, and so do their color and `activePest` assertions. Those assertions should keep passing, and they now check the touch path as well.